In the group 1 next, back and print key boxes, pressing a letter does not leave just that key's name in the box. The typed character is still added by the combo. The box should show only the key name, such as "Q", and Save should store that key.

The KeyDown handlers for cbox_key_next_g1, cbox_key_back_g1 and cbox_key_print_g1 set the combo's Text to e.KeyData.ToString(). They do not stop the key from continuing. For a printable key, the character message then reaches the ComboBox, which inserts the character into its edit text. The box ends up holding the key name mixed with the typed letter. The stored value then probably no longer parses back to the intended Keys value, though how Save turns the text into a key still needs a look.

The fix is to set e.SuppressKeyPress in each of the three handlers, right after the text is written. I prefer this to adding separate KeyPress handlers that set Handled, because it keeps the behaviour in one place. I also prefer it to making the combos a drop-down list, which would change what the boxes accept. The boxes for other groups have no capture handlers and stay as they are.

A test should press a letter into each group 1 box through the real keyboard path. It should check that the boxes show exactly "Q", "W" and "E". After Save and a reload, the settings should hold Keys.Q, Keys.W and Keys.E.